The main form no longer reacts when the diagram designer raises its "send to" action. Its event wiring still uses the designer's old event name and delegate type, which no longer match what the designer control exposes. The form's existing send-to handler should run again whenever the designer raises that action, so moving diagram items keeps working.

Today the form hooks theDesigner_SendTo to the designer's SendTo event through DesignerCompound.SendToHandler. It sits among the other designer subscriptions such as CreateNewLink, DiagramHasItems and JumpToChildDiagramOf. The designer compound probably now exposes this action as ExtractTo with an ExtractToHandler delegate. That leaves this subscription pointing at a name that either fails to compile or is never raised. The fix is to subscribe the same handler to ExtractTo using the matching delegate type. I keep the method name theDesigner_SendTo so the handler body and any other callers stay untouched. Renaming it would be cosmetic churn. I could add a SendTo alias back on the designer instead, but two names for one action invites drift.

Before building, I still need to check that ExtractToHandler has the same parameter list that theDesigner_SendTo already takes. If it doesn't, the handler signature has to change too. Other forms or controls that subscribe to the old SendTo name need a search as well. A test should raise the designer's extract action and assert the form's handler runs exactly once, with the arguments the designer passed.